The tick marks and labels on the vertical progress bar's scale drift out of place. When the bar's height isn't an exact multiple of the number of steps, the marks bunch toward the bottom. The top mark then stops short of the value it labels. The scale should place every tick and label at the height that matches its value, whatever the bar's size and range.

Right now the scale drawing counts the steps as the integer quotient of the span (Maximum minus Minimum) and graduation. It then takes `interval` as the bar's height integer-divided by that count. Both truncations lose precision. The per-step error gets multiplied by `j`, so it grows toward the top of the scale. The example in the comment, 150 pixels over 10 steps, divides cleanly and hides the problem. Most other heights don't. Also, when the span isn't a multiple of graduation, the truncated `number` spreads the ticks over the wrong range. I'll compute `interval` in floating point as height times graduation over the full span, so each tick sits at its value's true pixel position. That means `DrawLine` has to take `PointF`. The `DrawString` call already accepts float coordinates, so `j*interval` passes straight through.

I'm keeping the `number == 0` early return. The new formula no longer divides by `number`, so that isn't its job anymore. It still covers a span smaller than one graduation, where there is no full step to draw. It also probably covers an empty span, which would otherwise divide by zero. I'm rewording its comment to match. A test should use a bar height that doesn't divide evenly by the step count. It should check that the tick for a value one full span above Minimum lands on the bar's top edge, and that a span below graduation draws nothing.